The beep and tone generators in the audio filters come out at the wrong pitch. The frequency value passed in is treated as radians per second, not hertz, so a requested 1000 Hz tone sounds near 159 Hz. The generated tones should match the requested frequency in hertz.

Both generators fill a float buffer with a cosine. The beep path uses the phase (bb + i) / sampleRate * freq, and the tone path uses i / sampleRate * frequence. That phase is time in seconds multiplied by the frequency, with no 2π factor, so the argument is in radians. A caller asking for f Hz gets f/(2π) Hz, about a sixth of the intended pitch. The old code also casts the phase to float, which loses precision as the sample index grows over a long buffer.

I want to add the 2π factor and keep the whole phase in double by dividing by (double)sampleRate. The only cast to float then happens on the cosine result. Scaling the frequency argument at each call site would fix the pitch too, but it would leave hertz-named parameters meaning something else. The byte conversion after the loops stays as it is. A test should generate a short tone at a known frequency and sample rate, then check that the zero-crossing count or a sample at a quarter period matches the value for that frequency in hertz.